When a map loads, nothing builds the navigation mesh that path finding (FindPath) queries. On a freshly loaded map, routing therefore either has no mesh or uses one left over from the previous map. I want each map load to produce a fresh walkable area that matches that map's land cells. This keeps ship pathing consistent with the layout that was just loaded.

Today the map-load method sets currentMapNumber, calls ResetLayout, then LoadMapTexture, and goes on to place things. Nothing in that sequence creates or refreshes NewGlobalMap.mesh, so whatever FindPath queries is not derived from the current grid. The mesh should be rebuilt right after ResetLayout and before the texture loads, and it should read NewGlobalMap.grid as it stands at that point. That ordering needs a check: I must confirm that the grid already holds the new map's cells there, rather than being filled later in this method. Cells with value 1 or 2 count as land. I'll work in grid units, which keeps the mesh in the same coordinate space FindPath probably expects.

Emitting one quad per cell would be simplest, but it would flood CreateMesh with contours. Tracing true polygon outlines is more work than this needs. Instead, for each row I'll merge each horizontal run of consecutive land cells into a single rectangle. The run-scanning loop advances x to the run's last cell, so no land cell is visited twice. Runs that touch the right edge are bounded by GetLength(0). I'll create a new LctNavMesh on every load and call CleanUp before CreateMesh, so nothing from a previous map survives. A test should load two different maps and check that each resulting mesh covers exactly that map's land cells, including runs at row ends.